In the hole listener's handling of a rolled-over face, the current rollover is held in a local called `o`. That name says nothing, and the method casts it repeatedly to FaceInstance, MatingInstance and TopologyInstance, which makes the face-acceptance logic hard to follow. Other commands in the app already use descriptive local names. The variable should be renamed for readability, with the hole behaviour left exactly as it is.

The method gets the base plane instance, then reads `getContext().getRollover()` into a local `o`. If that object is a FaceInstance other than the plane, it builds a point holder and moves `pt` and `dir` into the rollover member's frame using the inverted transform. It then tests whether the hole axis meets the face's surface. If it does, it hands the face to the boundary condition mediator through `setTopology`. Every step refers back to `o`, cast several different ways, and nothing in the name tells the reader this is the rollover object rather than the selection. The existing comment about not using the Selection reads better once the variable plainly says "rollover."

I will rename `o` to `rollover` at its declaration, in the instanceof and Equals guard, in the getMember cast, in the surface-intersection test and in the setTopology call. That covers all six uses in this block. I won't change the casts, the null check on `member` or the transform order, because the goal is a pure rename. The same kind of rename is being done in sibling files (`obj` to `entity` or `bestObject`, `flag` to `available`), so I'll match that style. No new test is needed. The existing behaviour should still hold: a rolled-over face that the axis hits is set as the topology, and the base plane itself is ignored.